In the reminders window, if I delete the only reminder, then type a new title such as "Pay rent" and press Save, the new reminder is not stored as a fresh entry. Save after such a delete should keep what is in the editor as a new reminder, so nothing typed is lost.

When the last reminder is deleted through the TS_Main_Delete toolbar button, the list has no row left to select. The form probably still treats the deleted reminder as the current one. If so, the next TS_Main_Save goes down the update path for an ID that no longer exists, so nothing new is written. I need to confirm this in RemindersForm. The fix belongs where delete leaves the form: with nothing selected, the editor should count as a new, unsaved reminder. I could instead disable Save after a delete, but that would block the user who wants to start typing straight away.

The edge case is the only reminder. When other rows remain, the selection moves to one of them and that path probably already works. The test seeds the database, saves one reminder due soon, and opens the form. It clicks Delete, sets txtTitle, and clicks Save. It should then check that the stored reminders are exactly one row, titled "Pay rent", with no leftover "Call back".